Once the plan viewer has been left, opening it again doesn't work. This happens both from the launch pad's view-plans tile and from scanning a location's QR code. Each time the plans are opened, the viewer should be sent its drawing again, so that users can get back into the plans. A regression test should cover both entry points.

The plan viewer's view model, PlanViewerControlViewModel, is registered as InstancePerMatchingLifetimeScope(ContainerLifetime.User). That means every opening of the plans in a session gets the same instance, carrying its old state. When the plans are opened again, the new web view probably never receives its drawing. I am dropping the user-scope lifetime so each page gets a fresh view model. The placement-mode parameter stays as it is, still read from the feature flag when the view model is built. PlanViewerNavigationService keeps its user scope. Resetting the shared instance on leave would be more fragile than simply not sharing it.

The test has to open the plans twice from the tile, going back each time. It then opens them a third time through the QR code location search with "locationId=l-lobby", and each time it waits until the drawing is sent. To reuse the camera and search helpers, PointCameraAt and SearchAsync in this file become internal. PlansShownAsync in the viewer tests gains an optional opening function. Pointing the camera at null in a finally block keeps the scanner setting from leaking into other tests.